Printing a text document under Mono puts the text in the wrong place and breaks pages at the wrong points. The lines spill past the right and bottom margins and the spacing between lines is off, while the same code prints correctly on .NET. The printout should respect the page margins and use correct line spacing on both runtimes, so that users on Mono get readable pages that are wrapped and paginated properly.

At present OnPrintPage works directly in the units of the PrintPageEventArgs. It takes MarginBounds.Left, Top, Width and Bottom as drawing coordinates, measures the line height with _printFont.GetHeight(e.Graphics), and passes MarginBounds.Width to charactersThatFit. MarginBounds is in hundredths of an inch. On .NET the printer graphics also take hundredths of an inch, so the numbers match. Mono's printer graphics take coordinates in points whatever their PageUnit, so every margin value ends up too large by the ratio of 100 to 72. GetHeight(e.Graphics) probably goes wrong for the same reason.

Changing PageUnit would not help, because Mono ignores it here. Instead I will compute a scale of 0.72 when Type.GetType("Mono.Runtime") is non-null and 1 otherwise. I apply it to left, width, bottom and the starting y, and take lineHeight from GetHeight(100f * scale). Using the DPI overload keeps the line height in the same unit as everything else, rather than relying on what the Graphics reports. This needs a using System for Type.

The loop logic stays the same: it prints at least one line per page, it wraps only in WrapText mode, and it continues while y + lineHeight <= bottom. A test should check that on each runtime the first line is drawn at the scaled left and top, and that the number of lines per page follows from the scaled bottom.